The "This week" and "Last week" date ranges are wrong when today is a Sunday. On a Sunday, "This week" runs from tomorrow's Monday to the Sunday after, and "Last week" returns the current Monday–Sunday week. Weeks should always run Monday to Sunday, and both ranges should be correct on every day of the week, so filters and reports show the expected dates.

The start and end calculations subtract `(int)aDate.DayOfWeek` from today. That treats Sunday as 0, but the ranges assume Monday-first weeks. On Monday through Saturday the arithmetic works out. On Sunday, `ThisWeek` start becomes today + 1 and its end today + 7. `LastWeek` start becomes today − 6 and its end today, which is really the current week. The root cause is counting days from Sunday instead of from Monday.

I'll normalise with `((int)DayOfWeek + 6) % 7`, the number of days since Monday (Monday 0, Sunday 6). Subtracting it from today gives this week's Monday, and every bound then follows from that Monday. `ThisWeek` ends at Monday + 6, `LastWeek` starts at Monday − 7 and ends at Monday − 1. This is clearer than special-casing Sunday with an if, and it keeps all four calculations in the same form. The month, today and other ranges don't depend on weekday, so they stay as they are. I should still check how callers use the end date (inclusive, or compared against times of day), since only the day arithmetic changes here. Tests should fix today to each of the seven weekdays, with Sunday and Monday most important. For each, they should check that `ThisWeek` spans the Monday to Sunday containing today, and that `LastWeek` is exactly the seven days before that.